Any script can currently overwrite or clear the controller's LocalizationUpdated notification, wiping out other labels' handlers. Subscribers should only be able to add or remove their own handler, while label text still refreshes on language changes and destroyed labels stop receiving calls.

Today the label subscribes in its setup by assigning LocalizationUpdated back to itself via Delegate.Combine with a new Action, and it unsubscribes in OnDestroy with Delegate.Remove, guarded by LocalizationController.HasInstance. The field probably becomes an event in the controller. Once it does, code outside the controller can no longer assign to it, so these read-modify-write assignments stop compiling. I'm switching to += and -=, which are the only operations an event allows from outside. They behave the same as Combine and Remove but read far more clearly. With this, the System import is no longer needed.

The HasInstance guard stays so shutdown ordering still can't recreate or touch a missing controller. Other subscribers to LocalizationUpdated probably use the same Combine pattern and need the same edit. A test should check that a label refreshes on a language change and receives no calls after it is destroyed.